After a reader disconnects, the status bar's code panel is cleared, but the last decoded string comes back when the main window is resized. Its tooltip also keeps showing the old code. Once disconnected, the status bar should stay empty across later resizes, so users do not mistake an old read for a live one.

The disconnect branch in the main form clears statusBarPanelCode.Text along with the arrival, setup and train panels, and sets the status panel to the "FormMainDisconnected" resource string. It does not reset mCodeStringOrig, which probably holds the full decoded string. It also leaves the status bar tooltip alone. My guess is that resize handling rebuilds the code panel's text from mCodeStringOrig, perhaps shortening it to fit, and that is how the old read reappears. Adding a flag to the resize path would be more fragile. Clearing the source at disconnect means every later re-layout has nothing to show. So in that branch I set mCodeStringOrig to "" and call toolTip1.SetToolTip on statusBar with it, so the tooltip empties too. I should still check whether anything else repopulates the panel.

For the test, I extend the existing read test and rename it ZoomResultsDockAndStatusBarAfterARead. After asserting that HELLO-QR appears, it selects the root tree node, clicks the connection pane to disconnect, and waits for IsDisconnected. It then shrinks the form by 20 pixels, pumps messages, and asserts the panel text is "".